Building an illustration request for a term-group policy fails when the policy has a base coverage but no insured has been entered yet. The request builder throws instead of returning a request. This happens in normal use, because a case is often illustrated before anyone is named on it. In that situation the builder should still produce a valid request with the policy holding in it. It should simply leave out the quick-comparison block, since no product can be compared without an insured age. There should also be a test that covers this case.

In the term group request builder, the quick-compare step works out the oldest insured age. It flattens every coverage's InsuredCoverages and takes Max of each insured's RetainedAge under the age calculation method. With a non-nullable int selector, LINQ's Max throws on an empty sequence. The comment above that code already admits this: the step needs at least one insured coverage, and the single-group check before it does not guarantee one. So a policy whose only base coverage has no insured makes the whole request fail.

I considered two fixes. One is an early return or an Any() guard before the max. The other is to cast the selector to int?, so Max returns null on an empty sequence instead of throwing. I prefer the nullable cast because it keeps the code as one expression and lets the rest of the step carry on. Comparing null against a product's age limits gives false, so no product should qualify, and no QuickCompare element should be added. I still need to read the filtering over `compares` to confirm that every comparison on oldestInsuredAge is a lifted comparison. Any explicit .Value or conversion back to int would bring the failure back. I will rewrite the comment so it describes the null case instead of the exception.

The test goes in the engines test class, next to the existing whole-life request test, which already asserts there is no //QuickCompare. It is a theory with one InlineData row for TermGroupRequest and PolicyProductGroupCode.TermGroup, so other groups can be added later. It reuses the WholeLifeProduct fixture but overrides PolicyProductGroupCode in the product configuration. On top of LoadKernel it binds IRequest to the request type named after the group, plus the PolicyProductManagerFactory and a CoverageProductManager built on the product. Those bindings need usings for the policy product manager namespaces. The test builds a portfolio with an agent, a policy on WL20 dated 2020-06-01, and a single Base coverage "WL20_BASE" that has no insured coverages.

The test should check three things. The factory should pick the expected request type. The built request should contain /TXLife/TXLifeRequest/OLifE/Holding/Policy. And there should be no QuickCompare element anywhere. Together these show that the empty-insured path runs to the end without throwing and skips the comparison instead of emitting an empty or broken block.